When a car category is moved under a new parent and no code can be found for the target, the move still writes to the database. It stores an empty code, or a code and names left over from an earlier move on the same object. A failed lookup should instead stop the move, report failure, and leave the row unchanged.

The move method calls Insert_text with lv_before and code_after to compute Code2 and the two category names. It then builds an UPDATE on car_category that writes parent_code, code2, cate1_name and cate2_name. Insert_text only assigns these fields when it finds a code. If the lookup comes up empty, the fields keep whatever they held before: empty on a fresh object, or stale values from a previous call. The update then writes them anyway, as the existing comment admits.

I'll make Insert_text reset Code2, Cate1_name and Cate2_name to empty at the start. That way an empty Code2 afterwards reliably means no code was found. The move then returns false before any SQL is built. I'm not relying on Insert_text's bool return, because I'd still need to check what it returns on each path. The fresh state makes the Code2 check dependable regardless. The stale comment also needs updating. A test should move one category successfully, then attempt a move whose lookup fails on the same object, and assert that the second call returns false and leaves the row untouched.